Three problems show up in the file-transfer client. First, the local file list shows wrong sizes for files larger than 4 GiB, because the length wraps around. Second, any connection text that contains "COM" anywhere is taken as a serial port, so a UDP host name that happens to contain those letters is opened as a serial channel. Third, a non-numeric baud or port after the colon (for example "127.0.0.1:abc") throws an unhandled exception instead of failing cleanly. In that case it should report "Communication channel not available" like any other failed connect.

When the local list is filled, each file's size is passed to GetScaledSize as (UInt32)f.Length. The existing comment admits that this wraps above 4 GiB. Widening the cast alone is not enough, because GetScaledSize itself takes a UInt32. So the parameter on GetScaledSize becomes UInt64 and the caller casts to UInt64. I still need to check that the scaling arithmetic inside GetScaledSize works with the wider type.

In the connect handler, the connection text is upper-cased and then tested with IndexOf("COM") > -1. That matches a host name containing "COM" anywhere. StartsWith("COM") fits what a serial port name looks like and leaves such hosts to the UDP branch. I will update the comment above the test to match.

Both the serial and UDP branches call int.Parse on the text after the colon, with no catch around it. A plain try/catch would work. TryParse is neater here because each branch already sets ComChannel to null when Open fails. I parse with TryParse, use -1 when parsing fails, and skip the Open call when i2 < 0. A failed parse then goes down the same path as a failed open, and the caller probably already reports the "not available" error from there. A negative number that the user actually typed is also refused without calling Open, which is reasonable for a port or a baud rate. The defaults stay at 38400 for serial and 8002 for UDP when no colon is given.

A test should set the connection text to "127.0.0.1:abc", click connect, and expect "FATAL ERROR: Communication channel not available" as the next message after the earlier one. A size test with a file over 4 GiB would be costly to set up, so checking GetScaledSize directly is probably enough.